Two things in keyboard backlight inspection need to be fixed and covered by tests.

First, after a run that saves rendered images, the main display can end up showing a different layer from the one its layer list names. The user's chosen layer (for example White) must stay on screen.

Second, editing the current material must only take effect when the edit dialog ends with OK and the material's own check accepts it. A refused or cancelled edit must leave the loaded material and the display as they were. An accepted edit must be saved, so reloading the material brings it back.

Right now the brightness material's detection sets DisplayIndex = index for every layer it checks. The image-saving loop also goes through every enabled detect item by its index and picks that layer. The item index, not the loop position, names the files. So once a run finishes, the context's DisplayIndex points at whatever layer was handled last. The main display's combo box still says index 0, and the picture no longer matches it. Detection has no reason to change what the user sees, so I am removing that assignment. In the saving loop I will record the shown index before it starts and put it back after. I could instead make the combo box follow DisplayIndex, but then a run would override the user's choice, which is the opposite of what we want.

The existing rendering test already loads the tray's 0.jpg and 2.jpg. I will extend it inside the same using block to check three things: the combo's SelectedIndex is 0, context.DisplayIndex is 0, and the PictureBox image is still clearly brighter than render2, using the same greater-than-20 key-mean margin. This checks the pixels on screen, not only the index.

For editing, I need a test that drives FormMaterialEdit through Dialogs.OnNextWindow. It covers three cases. First, rename the first glow item to an empty name and press OK; the material's check should refuse it with "ROI对象未命名". Second, rename it to K9 and close the dialog without OK; the result should not be Success. After both, CurrentMaterial must be the same instance, and the glow name must still be K1 on both the material and the display context. That probably means the dialog has to work on a copy, because the dialog changes the GlowItem object directly. Finally, an OK edit to K9 must show up in the context and survive LoadMaterial("M8"), which proves it was saved and not just applied in memory.